The Google Tasks importer is hard to read because its local variables have meaningless names like val, val2, value and value2. In CreateTask, for example, value holds a task list id while value2 holds a completion timestamp, and nothing in the names says so. The same pattern shows up in CreateTaskList, MoveTask and ImportTaskLevel, where the created task is passed down to child tasks as their parent. Anyone changing how tasks are created, nested or moved has to work out these meanings each time. Please give the locals descriptive names without changing any behaviour.

Today the importer does its work through locals whose names say nothing about their purpose. CreateTaskList builds a TasklistsResource.InsertRequest in val, executes it with ExecuteWithRetry, and stores the result in value before adding it to taskListsByTitle under its title. CreateTask resolves the target list id into value, either "@default" or the Id from taskListsByTitle. It keeps the RFC3339 completion string in value2, builds a Task in val, then copies val into val2 only to pass it to Tasks.Insert. MoveTask puts its MoveRequest in val. ImportTaskLevel uses val for the task it created, and that same object becomes the parent handed to the recursive call for item.Children.

The trouble is not a defect but the cost of reading this code. Inside CreateTask, value and value2 are both strings, yet one is a list id and the other a timestamp, so swapping them would compile and fail only at run time. In ImportTaskLevel the existing comment has to explain that children are processed "with val null" when the parent fails. The name gives no hint that val is the parent handed to the next level.

My plan is to rename each local for what it holds. The insert and move requests become request, and the task list returned by the insert becomes taskList. The list id becomes taskListId, which is already the name MoveTask uses for the same value, so the two methods will read alike. The completion string becomes completed, matching the Completed property it feeds, and the new Task becomes newTask. In ImportTaskLevel, val becomes createdTask. I will drop val2 entirely, because it is only an alias of val; passing newTask straight to Tasks.Insert gives the same reference and the same result. I am not touching text, due or completedDate. They are already readable, and completedDate being reassigned before the status check is existing behaviour I will keep. The comment in ImportTaskLevel that mentions val has to be reworded to say createdTask, or it will point at a name that no longer exists.

I considered going further, for example folding the repeated EpochTime comparison into a single check, or unifying the ternary that picks the list id in CreateTask with the one in MoveTask. I will not do that here. Those are logic edits, and this change should be a pure rename that a reviewer can check at a glance. The same naming pass applies to other importers and exporters that use ExecuteWithRetry. GoogleDriveDownloadService.GetDocumentStream, for instance, renames its val and obj to driveFile and request.

Some details need care. All the names are method-local, so nothing outside the class can depend on them. The loop in ImportTaskLevel still resets createdTask to null on every iteration, so a child of a failed parent still receives null and lands at top level. After a successful move, createdTask still holds the result of MoveTask, so grandchildren see the moved task as their parent, as they do now. Status still becomes "completed" when there is a completion date or when task.Completed is set, and "needsAction" otherwise.

Since behaviour must not change, existing tests should pass as they are. If coverage is thin, a useful test would import a small hierarchy against a fake tasks service. It should check that a named list is created once and used for insertion, and that an unnamed task goes to "@default". It should also check that a completed task carries both the Completed timestamp and the "completed" status, and that a child whose parent insert throws is still created at top level.